Studs laid out from the right end of a frame come out wrong. This affects the End spacing type and the right half of Both and FreeBoth. Each stud's members are drawn to the right of its place, so the first right stud overhangs the frame's right end by a stud's width, and every right stud is shifted compared with a mirror of the left layout. The right-hand studs should sit as an exact mirror of the left ones, flush with the right end, with the same spacings measured from their outer faces.

Right now, for End, and for the right half of Both and FreeBoth, `AddStuds` starts from `rightOrigin` and walks along `frameDir.Negate()`, using `firstFromRight` and `spacing`. The place it computes is where a stud's members begin, and those members always extend to the right of the place. A left stud at `leftOrigin` therefore sits inside the frame. A right stud at `rightOrigin` sits with its whole width past the end. All the right places are off by one stud width.

I could change how members are laid so that right-side studs grow leftward. That would touch the member placement, which is probably shared with other callers and with stored splits. A smaller fix is to shift the origin for the right places by the width of the default vertical stud block. I get that width through `BlockAnalyzer` from `DefaultVerticalStudsInfo.Block`, then use `rightOrigin - frameDir * width` as the origin for right places in both branches. In Both, `rightLimit` is measured from that shifted origin, so it must also subtract `width`. Otherwise the gap check against the last left stud, which already uses `spacing / 2`, would be off by the same width. The existing comment says "within a spacing", so I'll correct it to match the half-spacing the code uses. When there are no left studs, the limit stays `length`.

Moving the right studs means an existing frame being updated may have its studs on different sides than before. The updater should probably hand over ids and beams to studs that are new to a side, and that logic needs a look. Tests should check three things. For End, the first right stud's outer face should be flush with the frame's right end. For Both, the right layout should mirror the left one on a symmetric frame. The half-spacing cutoff near the middle should still drop the right stud that falls too close.